When the physical hierarchy is built, diff pair nodes get parented under the wrong predefined root, or the lookup of that root fails outright. Each diff pair should sit under the DiffPairClass root, so the physical tree mirrors the intended scope grouping and building does not break.

In PhysicalHierarchyBuilder, the loop over existing regular diff pair scopes that are not in usedScopes, ordered by name with AlphaNumericComparator, creates each diff pair's physical node through CreatePhysicalNode. It passes scopesRoots[ScopeType.DiffPair] as the parent, while the node itself is typed PhysicalScopeType.DiffPair. The comment says this mirrors the xNet pass, where a predefined root must already exist in scopesRoots. If the predefined root is actually registered under ScopeType.DiffPairClass, as I believe, the indexer either throws KeyNotFoundException or picks up an unrelated node. That needs confirming against how scopesRoots is filled.

The fix is to index scopesRoots with ScopeType.DiffPairClass and keep PhysicalScopeType.DiffPair for the node, because the root is a class-level container and the node is the pair itself. I'll update the comment to match. A TryGetValue fallback would hide a setup error, so I'm not adding one. A test should build a hierarchy containing a diff pair with member nets and check that the diff pair node's parent is the DiffPairClass root and that its nets still appear beneath it.